When a rotting apple stack inside a pawn's inventory turns into bad apples, any bad apples that the inventory cannot hold are lost. The container ignores what it cannot accept. Those leftovers should be placed on the map next to the pawn carrying them, so rotting never makes items vanish silently.

Right now the unspawned branch gets the holder's ThingOwner, removes and destroys the rotting stack, and then calls AddThingStacksToOwner. That method splits the count by stackLimit and calls owner.TryAdd on each piece without checking the result. If the container is limited, for example by maxStacks, TryAdd accepts less than the stack count and the rest is dropped. I'll check TryAdd's return value. When it reports fewer than thing.stackCount added, I'll place the thing near the holder with GenPlace.TryPlaceThing and ThingPlaceMode.Near. I want the holder before the parent is removed from the owner, so I'll read parent.SpawnedParentOrMe first and pass it through. If there is no holder I skip placement, which keeps the old behaviour when there is nowhere to put the items. Whether the partly added thing is handled correctly by the placement probably still needs a look. The code comment also needs updating.

The test should put the carrier on the map and set its inventory's maxStacks to 1. The 40 held apples rot into stacks of 30 and 10. The inventory should keep only the 30, and the 10 should appear on the map at the carrier's position, next to the bad apples from the map stack.